Code outside the model needs to know which water body the model is currently over, and today there is no way to ask. There is also no switch for a fire mode. Water-dependent behaviour, such as per-water effects or scoring, needs a stable identifier for the water under the model, or zero when there is none.

Context exposes getGX(), and getGX() has getWatObject(), which gives the GameObject of the water the model is over, as ModelContext sets it. A raw GameObject is awkward for callers, though. The stable identity is the myWaterId on an EnableWaterScript, and that script may sit on an ancestor rather than on the water object itself. So I'll add getActiveWaterId(), which walks up the transform parents from the water object and returns the first EnableWaterScript's myWaterId. It returns 0 when there is no water object or no such script, which also handles a null getWatObject() without throwing. I'm also adding a public bool fire flag next to crashTest. What drives it still needs a look.

ModelContext should now call setMyGameItem and setMType right after choosing curItem, so the game item and type are in place early. A test should load a built-in model through the play level. Using the Prefab helper, it should check the id over water, over a child of a water object, and away from water, where it must be 0.